In the SPC capability wizard, if a user runs a Box-Cox transformation and then goes back and picks the normal or non-normal capability path, the old Box-Cox results remain in the wizard model. They can then leak into the new analysis or its report. Each new path should start without any earlier transformation output.

Two handlers set the spec limits on configElement and choose a capability path. One sets capabilityAnalysisType to Normal and copies dataList into capabilityAnalysisNormalDataList. The other sets NonNormal and navigates to SpcNonNormalDistributionTypeSettingPage. Neither touches spcWizardModel.boxCoxTransformOutputContents, so whatever an earlier Box-Cox pass left there survives the switch. Downstream pages or the report probably check that object to decide whether to show transformation details. A stale value would then show Box-Cox output for an analysis that never used it.

The simplest fix is to reset the field to a fresh, empty BoxCoxTransformOutputContents in both handlers, right after the spec limits are set. I use an empty instance instead of null because consumers probably read its members without null checks. Any consumer that treats "non-null" as "Box-Cox was applied" still needs a look. A test should run the Box-Cox path, return, pick Normal or NonNormal, and check that no earlier transform values reach the result.